In the eye picker, choosing or changing a page does not reliably refresh the preview: the new page is not shown scaled to fit, and the diamonds are not drawn over it. The page should fill the preview from its top-left corner, with the diamonds on top, so that clicks map to the right place on the page.

Today the setter for the background image path disposes the old `imagen` and loads the new file. Nothing then asks the form to repaint, so the preview keeps showing the previous page until something else invalidates it. Calling `Me.Invalidate()` at the end of the setter fixes that. Painting itself needs one place that does all of it: compute the fit scale as the smaller of the width ratio and the height ratio, store the result in `_rectanguloQueAjusta` anchored at (0,0), clear with `PctBoxPreview.BackColor` so a wider earlier page leaves nothing behind, draw the image, then call `redibujaRombos`. It returns early when `imagen` is Nothing. The form's Paint handler probably calls it.

I could instead set `PctBoxPreview.Image` with Zoom. But Zoom centres the image, and click handling needs the exact top-left rectangle to store diamonds as percentages. Drawing through `CreateGraphics` is transient, so I call `PctBoxPreview.Update()` first; otherwise the PictureBox's own pending paint would wipe my drawing. Tests should check that clicks on a fitted 2:1 page come back as stored percentages within half a point, and that moving between pages still works.